Several scripts carry redundant casts, a doubled semicolon and other leftover noise, for example a cast to Cloud on a call that already returns a Cloud. It hides what the code actually does. Tidy it up across the gameplay and UI scripts without changing any runtime behaviour.

In LevelManager, the line that sets a new cloud's position ends in a stray second semicolon, which is an empty statement. Two places wrap `GetComponent<Cloud>()` in an explicit `(Cloud)` cast before calling `SetIsMainPath`. The generic overload already returns `Cloud`, so the cast does nothing. Dropping both is purely cosmetic. The main-path flag still gets set to true on the main cloud and to false on extra pooled clouds. The related scripts have the same kind of clutter: a second `(float)` cast on a divisor when the dividend is already cast, `* 1f` multipliers, and `Mathf.RoundToInt` or `FloorToInt` wrapped around values that are probably already ints.

The main risk is changing the arithmetic by accident. Where a `* 1f` or `(float)` is the only thing forcing floating-point division, it has to stay. So for each removal I check that the other operand is already a float, or that the receiving type still gets floating-point division. Before simplifying the medal progress-bar math, I still need to confirm the types of `score` and `scoreGates`. No new tests are needed. The build should compile cleanly, and the progress bars, medal positions and cloud main-path flags should behave exactly as before.